Two bugs in Randomizer need fixing. A Randomizer whose min equals max hangs forever on getSemi after the first call, when it should just return that one number every time. normalizeFloat gives wrong results on machines whose culture uses a comma as the decimal separator, when it should behave the same everywhere.

In getSemi, once _lastNumber is no longer the -999999 sentinel, the method loops on randomNr(min, max) for as long as the draw equals _lastNumber. When min equals max, every draw equals the last one, so the second call never returns. The smallest fix is to stop retrying when the range has only one value: min != max goes into the while condition, and the doc comment says a single-number range repeats. Throwing instead would break callers who configure a fixed value on purpose. A test should call getSemi twice on a 4..4 instance and expect 4 both times.

normalizeFloat splits the float's ToString() on '.', and ToString() follows the current culture. Under a comma culture there is no '.' to split on, so the decimal count comes out wrong. Formatting with InvariantCulture keeps the '.' split valid. The float parsing later in that method probably needs the same look. The test should set a culture whose decimal separator is a comma, check that 3.14159f with 2 gives 314, and restore the previous culture in a finally block.